The drug transfer (药品调拨) screen in the YaoKu fragments no longer builds. Its save/submit routine refers to action labels, document-status constants, a module-level hospital accessor and a view-mode value that the project does not provide. A helper that lists drugs transferred out but not yet received (已调出未入库药品明细) depends on APIs and types the program lacks. The screen should compile again, with saving (保存) and submitting (调拨) a transfer working as before, so the module builds alongside the other screens.

Right now `Save(bool isSave)` gets its label from `Actions.ACTION_SAVE`/`ACTION_SCAN`. It gets the document status from `Constants.YAOPIN_MOVE_STATUS_TEMPORARY`/`PEDNING` and the hospital code from `HisModule.his`. It checks `Model.Mode` against `Constant.Mode.ADD`. None of these resolve, so the fragment fails to compile. The sibling fragments I'm touching in the same pass reach the hospital through `RenneZa.His.Common.His.his`. They compare modes against `Constant.ViewMode.Add`, so I'll use the same here.

Adding the missing constant classes would be more work than the problem needs. I'll write the values in place instead. The labels become "保存" and "调拨". These are also the words shown in the success message and its title. The status becomes "DJZT02" for a save and "DJZT03" for a submit. I still need to check that these are the codes the transfer API expects for a temporary and a pending document. The mode test stays "not Add → show the message and close", so add mode still resets the form for the next transfer. The author stays the hospital code followed by `Model.Author`. `trankId` stays the bare hospital code.

The not-yet-received detail method is the other blocker. It calls `BaseUnitManagerApi`, `DiaoKuYaopinDetail` and `YkTransferRecApi.GetYkMoveTable`, which the program does not have. Nothing calls the method, as far as I can tell. Rather than delete it, I'll wrap it in `#if false` with a note saying why, so it can be revived once those APIs exist. A test should cover both paths. Saving should send status DJZT02 and show "保存" in the message. Submitting should send DJZT03 with "调拨". The dialog should close outside add mode and stay open in add mode.